The statistics screen is supposed to show today's candidates as soon as it is constructed, but it stays empty until the user triggers a load themselves. The spirometry filter also has to keep compiling now that the spirometry result enum has a new name. Users should see today's data on open, and abnormal spirometry findings should still be listed.

The constructor ends by calling LoadCandidateCommand.Execute((StartTimeSpan, EndTimeSpan)), and the comment says this loads today's range right away. But ReactiveCommand.Execute returns an observable, and in ReactiveUI that observable is probably cold: nothing runs until something subscribes. The return value is thrown away, so the initial load likely never happens. I'll add .Subscribe() so the command actually runs. I'm not using InvokeCommand or a separate load method, because a subscription is the smallest fix and keeps the command's own execution and error paths. A test should build the view model and check that the candidate collections are filled for today's range without any further call.

The spirometry result enum is now LungFunctionTestResult. The Spirometries filter has to use that name. It keeps the same logic: Normal and Unknown are left out and only definite abnormal results are bound. The model's tests cover Obstruction, Mix, Restriction and SmallAirway, and those should all still pass the filter. I'll also drop the Checkup.Client.Core.Models.Import, Services.Configurations, Services.Database and Database.Mappings usings, since nothing here seems to need them. I still need to check that the build confirms this.